The license activation error messages are now in Hungarian, but the license tests still look for English wording ("another computer", "signature"). The tests should expect the Hungarian text that users actually see, so they pass again and keep guarding the messages.

Today the test makes two activation attempts that must fail. One uses a grant tied to a different machine hash; the other uses a grant signed with a foreign key. Each attempt checks that the exception message contains an English fragment and that `license.Error` equals that message, and afterwards the test checks once that the license is not activated and `Grant` is null. The messages the license code raises are probably Hungarian now, so the `Contains` checks on "another computer" and "signature" no longer match. I will swap in the Hungarian fragments "másik géphez" and "aláírása". I will keep the assertions as substring checks rather than full-message equality, so small wording edits elsewhere in the sentence do not break the test.

The rest of the test stays as it is: the `Error` equality checks, the `IsActivated` and `Grant` checks, and the `Changed` counter setup. The test source has to be saved as UTF-8 so the accented characters compare correctly. Other tests that assert on English license messages probably need the same update, so I still need to search for them.